When the uninstall entry lacks a product code, or the product is not installed, checking whether a patch is applied can throw out of the method instead of returning a normal answer. That stops package detection. Such products should just count as unpatched.

Today the method reads the product code through GetUninstallKeyValue with PRODUCT_CODE on the x86 view and passes it to GetCompressedGuid. It does this before the try block that wraps the Installer\Products lookup. If the uninstall key is missing, or has no product code value, the read probably yields null or something malformed, and GetCompressedGuid can throw. That happens outside the protection the rest of the method relies on, so the exception escapes to the package detection code. Adding a separate null check would cover only one of the ways this can fail. Moving the lookup and conversion inside the existing try routes every failure through the handler the method already uses. The INSTALLER_PATH constant and the 32/64-bit view choice stay as they are. I still need to confirm that the catch returns the "not applied" result and does not rethrow.

A test should write an uninstall key holding only DisplayName and DisplayVersion, with no product code. It should then run status detection for a package that carries a PatchGuid, and assert that detection completes instead of throwing. The registry keys are cleaned up afterwards.